Three places that wrap existing memory as a MIL buffer (the packed 1‑bit bitmap path, the 8‑bit bitmap path, and the raw pointer path) convert the host address with an awkward two‑step cast through a signed integer before handing it to MbufCreate2d. The extra step adds nothing, reads as if it matters, and invites copy‑paste of a confusing idiom. I want the address conversion written plainly and consistently in all three places, with exactly the same address still reaching MIL so that buffer creation and pixel access behave as they do today.

Right now each of the three MbufCreate2d calls passes the host address as (ulong)(long) applied to an IntPtr: srcBmpData.Scan0 in the two bitmap helpers and img_ptr in the raw pointer helper. The rest of each call stays as it is: the pitch argument (Stride * 8 for the 1‑bit case, Stride for the 8‑bit bitmap, the caller's pitch for the raw pointer), M_HOST_ADDRESS, and the buffer attributes. The intermediate cast to long is probably left over from when IntPtr only had an explicit conversion to long. C# accepts a direct explicit IntPtr‑to‑ulong cast, so the middle step is noise.

Going straight to (ulong) gives the same 64‑bit pattern for any address in an unchecked context, and that is what MIL needs. I am not adding a helper or an extension method for three call sites, and I am not changing the MIL wrapper's parameter type. That would affect every caller for no benefit. I still want to check whether the project builds with checked arithmetic. If it does, an address with the high bit set overflows the conversion to ulong on both paths, and I should confirm the direct cast does not throw where the old one did not, or the reverse. On 64‑bit user‑mode Windows such addresses are unlikely, but I would rather know. The surrounding comments about stride, padding and memory lifetime still hold and need no edits.

A test should create images through all three paths: a 1bpp bitmap, an 8bpp bitmap with padded stride, and a raw buffer with pitch greater than width. It should then check that the MIL buffer reads back the same pixels as the source. For the 1‑bit path, which modifies bitmap memory in place, it should also confirm those writes land in the bitmap.